The retry-on-locked-file behaviour in the file utilities is copied into each operation. Deleting a file, deleting a directory and moving a file each repeat the same attempt-and-wait loop. Any change to how many times we retry or how long we wait has to be made in several places, and they can drift apart. Callers should see exactly the same behaviour as today, defined in one place.

Today DeleteFileRetry, DeleteDirectoryRetry and MoveFileRetry (which sits in another file of the same namespace) each run the same loop. It calls the file-system operation through BridarixUtilsFileSystem.Default and returns on success. It catches IOException only while attempt < 5 and sleeps 100 * attempt milliseconds before the next try. So there are at most five attempts, and the fifth failure propagates. Any non-IO exception propagates at once. I want to keep that contract exactly, so I am moving the loop into one private static helper, retryWhileHeld, that takes an Action. Each public method then becomes a one-line lambda call. A helper taking the operation is simpler than a shared retry count or a base method with parameters for each operation kind, because the three calls differ only in what they invoke.

MoveFileRetry has to call the private helper from its own file, so the class is probably split across files as a partial. I need to confirm that before relying on private access. That file then no longer needs its System.IO import. A test should check three things for both delete and move. An operation that throws IOException a few times and then succeeds completes without error. Five IOException failures surface the last exception. A non-IO exception is not retried.